On the switch (SWT) configuration page, hovering over many of the nci parameter labels and their value fields shows nothing. This applies to ToggleAction, the primary and secondary scene fields, OccCmdOn, OccCmdOff, OnDelay, OffDelay, MinRnge and MaxRnge. Users have to guess what each cryptic nci name means and which values are valid, while other fields on the form already explain themselves on hover. Hovering over these labels and their value controls should show the same kind of explanatory help, so users can configure the device without outside documentation.

This is the designer-generated InitializeComponent part of the form. For the SWT controls it sets size, tab index, text, alignment and initial visibility, but it attaches no MouseHover handler. So hovering over SWTLabelToggleAction, SWTValueToggleAction, SWTLabelSceneSecondary, SWTLabelOccCmdOn, SWTValueOccCmdOn, SWTLabelOccCmdOff, SWTValueOccCmdOff, SWTLabelOnDelay, SWTLabelOffDelay, SWTLabelScenePrimary, SWTLabelMinRnge and SWTLabelMaxRnge does nothing. The help is missing because the events were never wired, not because the help text is wrong.

I plan to follow the form's existing pattern. Each control subscribes to MouseHover with its own handler named after the control, for example SWTLabelOccCmdOn_MouseHover. That is what the designer produces when you double-click the event, so the designer view stays clean. One shared handler that switches on sender would be more compact. However, per-control handlers are what the designer creates and keeps, and hand-editing the wiring to share a handler is easy to lose on the next designer save. Each handler will probably just show the matching description, through a ToolTip or a help area, whichever the other fields already use. I need to check that mechanism before writing the handler bodies.

I am wiring both the label and the value control for ToggleAction, OccCmdOn and OccCmdOff, so the help appears whether the user points at the name or at the combo box. For some parameters I am wiring only the label. These are SceneSecondary, ScenePrimary, OnDelay, OffDelay, MinRnge and MaxRnge, whose value controls I am leaving alone. I need to look at whether those value controls already have hover handling or are plain numeric inputs where hover help adds little. I should not assume either way.

The main follow-up is in the form's code-behind. Every handler named in these subscriptions must exist there with the standard (object sender, EventArgs e) signature, or the project will not compile. There are twelve of them. Their text should match the meaning of each nci parameter, in the same wording and language style as the existing hover texts. Many of these controls start with Visible set to false and are probably shown only for certain device types. A hidden control receives no mouse events, so visibility needs no special handling. MouseHover fires once per entry into a control after the system hover delay. If the help uses a ToolTip, repeated hovers must not pile up popups.

The TextAlign of SWTLabelScenePrimary is MiddleCenter while its neighbours use MiddleLeft. That is unrelated to this work, and I am leaving the existing properties unchanged.

For verification, a test or manual check should confirm three things. Hovering each of the twelve controls shows the text for that specific parameter. The ToggleAction label and its value combo show the same help. No hover on a control that is currently hidden has any effect. A simple reflection-based or UI-automation check could confirm that each listed control has a MouseHover subscriber after InitializeComponent. That would catch a future designer edit silently dropping one.